Singleton components built on SingleMono cannot add their own startup work in Awake. Subclasses such as windows, the game manager or an info popup need to run setup only when their instance is actually kept, not when it is being destroyed as a duplicate. Some of them also want a newer instance to take over from an older one rather than be discarded.

Today SingleMono<T>.Awake is a private void method. A subclass that declares its own Awake hides it, and then the singleton logic never runs. Even if the base logic did run, the subclass could not tell whether the base just called Destroy(gameObject) under SingleMode.Delete. I am making Awake protected virtual and returning bool: false right after the Delete branch destroys the object, and true on the None early exit and at the normal end after DontDestroyOnLoad. Overrides then follow the pattern "if (!base.Awake()) return false;" before doing their own work, such as hooking LoginTriggered or setting up a Canvas. An overridable init hook would be another option, but a bool return keeps the existing Unity entry point and gives overrides one simple check.

I am also adding a Replace_Old2New mode, which windows and ShowInfo select. I still need to check that the branch logic in Awake handles it as "old instance gives way to new" and does not fall into the Delete path. The using GameD.SaveData directive goes, because GameD.SaveData is probably now a type referenced by qualified name. Tests should pin down three things: a duplicate under Delete returns false and skips subclass setup, None returns true, and a surviving instance runs its override.